When the Inno runner finishes polling the engine, it never releases the engine's process handle. Each run leaks a handle, and in a long-lived host these pile up. Once polling ends and the result has been reported, the handle should be released.

Right now the poll loop in InnoRunner reads _proc!.HasExited on each pass. After the loop it builds the Finished payload from _proc.ExitCode, the status, and the log tails. Nothing ever disposes the Process object, so the OS handle stays open until the finalizer runs. I want the handle tied to the lifetime of the poll itself. So I take a local `using var proc = _proc!` at the top of the poll and read HasExited and ExitCode through that local. Disposal then happens when the method leaves scope, and that is after the Finished payload has read ExitCode. A try/finally would work just as well, but `using var` is shorter and covers the early exits too.

One thing still needs a look: whether any other code touches _proc after the poll returns, such as a cancel or kill path. If it does, it would now be calling into a disposed object. A test should run the engine to completion, then check that Finished reports the correct exitCode and that the process object has been disposed afterward.